The VlcControl extension methods convert between VLC's millisecond values and TimeSpan using a bare 10000 multiplier and divisor, scattered in the time getter, the seek setter and Length. The magic number forces a comment to explain it and is easy to mistype. I'd like these conversions to read clearly as milliseconds-to-ticks, with identical behaviour, so the timing code is easier to trust and maintain.

Right now the position getter keeps lastControlTime and lastTimeValue in milliseconds. It adds 10 ms per call while VLC's coarse Time value is unchanged, then builds a TimeSpan from lastTimeValue * 10000. The seek extension sets control.Time from ts.Ticks / 10000. Length multiplies control.Length by 10000. The getter's catch returns new TimeSpan(0). Every one of these is correct, but the factor is a literal, and only a comment explains why it is 10000. The framework already exposes this as TimeSpan.TicksPerMillisecond, so I'll use that in all three places. I'll drop the comment's ticks sentence because the code will say it, and return TimeSpan.Zero from the catch. I'm deliberately not switching to TimeSpan.FromMilliseconds or TotalMilliseconds. FromMilliseconds has historically rounded, and TotalMilliseconds yields a double, so either could subtly change values. Integer tick math keeps results bit-identical, including truncation on the seek path.

Length still does not catch errors, and I'm leaving that as it is. A test should pin the conversions. A Time of 1234 ms becomes 12,340,000 ticks. Seeking to a TimeSpan with a sub-millisecond tick remainder truncates to the same millisecond as before. Length scales the same way.